When the host starts, it ignores the git monitoring settings saved in git-config.yaml: auto-refresh on/off and the maximum number of monitored repositories. The watch status reports defaults instead of the saved values. Settings saved before a start should be the ones the running host uses and reports.

Today the `ProjectGitMonitoringSettings` singleton is resolved without anything connecting it to the saved git-config.yaml monitoring section. So the silo's startup tasks and `GetProjectGitWatchStatus` probably see whatever it holds by default, not what the user saved. I give it an initializer during `OnPostApplicationInitializationAsync`. There I resolve the settings and call `ConfigureInitializer` with the `IRootServiceProvider`, which needs a `Volo.Abp.DependencyInjection` import. I use the root provider rather than `context.ServiceProvider` so the lazy load does not capture a scoped provider. This happens before the SQLite database setup in the same method. I still need to check that nothing asks for the settings earlier than this hook.

A missing monitoring section or key should fall back to the policy defaults. So `GitConfigMonitoringDto` gets initial values of true and 15, and absent keys no longer deserialize to false and 0. The test writes a git-config.yaml with auto-refresh false and a maximum of 5 before a fresh host starts. It then asserts the watch status reports exactly (false, 5). It restores GH_CONFIG_DIR and disposes the host afterwards.